Cached media information should be stored in a per-user folder, protected with hashing and encryption under a secret the caller supplies. That secret is needed so the cached information can be read back offline. Today the media-info cache can only be created from a storage object the caller assembles, so each caller has to wire the protection up by hand.

Right now `MediaInfoCache` has one constructor, which takes an `IFolderStorage` and passes it to `PersistentDirectoryCacheCollection<MediaInfo>`. Any code that wants a protected cache has to build a `FileSystemFolderStorage` itself and set `Protection` and `Entropy`. It also has to supply some `ICacheStorage` that knows how to read and write these objects. That is easy to get wrong. I'd rather have one constructor that takes a folder and a `Secret` and always uses `SecretProtection.HashingAndEncryption`.

For the storage I'll use a small `CacheStorage` inside `UsersCache`. It goes through `CacheStream` and `GetSerializerForType`, like the cached session already does. A file it cannot read or decrypt, for example after a password change, gives null instead of throwing. I keep the `IFolderStorage` constructor so tests can still inject their own storage.

Callers that create the cache probably need to pass a user-derived secret; I still need to check them. A test should cover these cases:
- writing a `MediaInfo` and reading it back with the same entropy returns the same data.
- reading it with a different entropy yields nothing and raises no exception.